The TreeMap designer code still sets the 3D border on its three drop controls (_odcSize, _odcColor and _odcText) through the old `_3D` member of FormsFramework.AdvancedBorderStyle. The framework's enum member names have been revised, so this code should follow the current naming. The aim is for the file to compile against the updated framework and keep the same 3D border look on all three controls.

Right now each of the three drop controls in this TreeMap designer section has its BorderStyle set to FormsFramework.AdvancedBorderStyle._3D. Other designer files in the same change move to different names too. AdvancedBorderStyle.None becomes NoBorder, SizeMode members change, and TabHeaderShow.DoNotShow becomes False. So the cause is probably a change of enum member names in FormsFramework, not any change in behaviour. The member that means a 3D border now appears to be Style3D. I want to point all three assignments at it so the intended look stays the same. I should check the enum definition to confirm that Style3D exists and that it really is the 3D border, not merely a similar name.

This is designer code, so I am editing the assignments directly and not adding a cast or an alias. Nothing else in these blocks needs to change. Dock, Horizontal, IsMultiItem and the other settings stay as they are. Any other `_3D` uses elsewhere in the project probably need the same update, so a search is worth doing. A build is the main check. After that, a quick visual check should confirm that the three panels still draw a 3D border.